Syncing has gaps. The documents attached to the user's own activities should be downloaded, which today probably does not happen. When a deviation or deviation lookup call fails, the deviations and categories already stored on the device should be kept, not lost. Field users depend on that offline data.

The sync probably skips asking for the electronic documents of the user's own activities. It also seems to replace the stored deviations and deviation lookups with whatever a call returns, so a failed call can wipe them. The fix should fetch the documents for the user's activities. It should also overwrite stored rows only after a call succeeds. I would rather not hide every error, because the two cases behave differently. A failed getDeviations call still lets the sync finish and show "Last synchronized on : ". A failed getDeviationMasterData call should surface "Sync failed. Please try again". Either way, the earlier rows stay.

The tests should check three things. The ElectronicDocument count after a normal sync should be 3. The Deviation count should be unchanged after getDeviations fails. The DeviationCategory count should stay at 3 after the master-data call fails. Related paths need a look too. A pending deviation whose activity is no longer assigned should land on the error page as invalid, not throw a null reference. An IndexOf over plain enumerables and queries probably needs to handle iterators as well as lists.